On the Production (job conversion) form, the stock grid lists the party's stock for the from-product. Pressing Enter on a row should record that row's batch id on the current entry line, so that saving posts the consumption against that batch. The grid's column references use mixed casing ("ST_Dt", "st_qty", "st_id") while the other columns use upper case. That is inconsistent and may fail wherever name lookup is case-sensitive. Every reference should match the grid's real upper-case column names, so layout and batch picking work the same everywhere.

The column setup block for DgStock uses upper-case names for ST_DT, ST_RN and the other columns. It sets ST_DT's width, header and display index under the upper-case name, but its read-only flag under "ST_Dt". The whole quantity column is set up as "st_qty": width, header ".Qty", alignment, and the "N" format built from m_Iqtypos. DgStock_KeyDown reads the batch id from Cells("st_id") when Enter is pressed, then writes it into column 9 of KtFlex1's current row. The columns probably take their names from the query that fills the grid, which the other references suggest is upper case. Whether the runtime forgives the casing difference depends on how the grid resolves names, and I don't want the batch pick or the quantity formatting to depend on that.

The simplest fix is to use the exact upper-case name at every reference: ST_DT, ST_QTY and ST_ID. I could instead reach the columns by index, but DisplayIndex is reassigned in this same block, so positions are fragile. Names are also what the rest of the block already uses. I should still search the rest of the form for other lower-case lookups against DgStock, and check that the fill query really aliases these columns in upper case.

A test should run the full path. Set up a from-product with a job inward. Open Production and enter the supplier and from code. Fill a line and trigger KtFlex1_KtValidate so the stock grid opens. Find the row whose ST_ID matches the inward and press Enter on it, then save. The jobstomas rows of type JP should then show the from-product consumed and the finished product credited to the party. A separate check should confirm that saving without a from code is refused.